The scripting host does not behave like Unity in a few ways that matter for scenario tests. The "enter" command takes only one other object, so contacts with several objects in the same physics step cannot be scripted. A trigger where one side has no collider is reported to only one side, with no warning. A tap sends OnMouse messages straight to the tapped object, not to the collider actually under the pointer. There is also no way to script the player's answer to the Google Play sign-in prompt. I want a "signin yes|no" command and all of these fixed.

Today the host's "enter", "stay" and "exit" commands each call Trigger with exactly two objects. Trigger looks up both Collider2D components and sends the message to each side only if the other side has a collider. If one object has no collider, the contact is reported in one direction only and nothing is printed. Hit already handles this better: it checks both objects, prints "<name> has no collider" and bails out. I'll move that check into a small shared helper so Hit and Trigger report a missing collider the same way.

The real gap is simultaneous contacts. In Unity, a flood or a falling object can enter several triggers in one physics step, and scripts that count or compare contacts within a frame behave differently when those contacts arrive a step apart. So Trigger should take the first object plus any number of others. It delivers every pair before a single Engine.Step, and skips and reports any pair missing a collider. "enter" will pass every argument after the first, found by name. That needs Linq's Skip and Select, so I'll check the file has the using. I'll leave "stay" and "exit" with their pairwise form. Their extra argument is a repeat count for stay, so reading the tail as object names would break existing scripts.

The mouse handling is the other mismatch. Down sends OnMouseDown to the pressed object whenever it has a Collider2D. Drag sends OnMouseOver and OnMouseDrag to the pressed object. Up sends OnMouseUp and OnMouseUpAsButton. All of that ignores where the pointer is and what else overlaps it. Unity casts a ray from the camera and messages the nearest collider, so when a collider sits in front of the tapped object, or the pointer has been dragged off it, the game sees something the host never produces. I'll drop these direct sends from Down, Drag and Up and keep only the UI event-system handlers aimed at the object. The OnMouse messages should come from the engine's per-frame pointer ray, driven by Input.mousePosition, which Drag already updates. I still need to confirm the engine step dispatches them, with the nearest-hit choice and the Over and Drag messages while held, before relying on it. The alternative is to do the raycast inside the host. That would duplicate the logic, and real pointer movement outside these commands would then never get OnMouse messages. I'll update the Click summary to say where each kind of message goes.

For sign-in, the Google Play stub has a static answer, PlayGamesLocalUser.AnswerSignIn, and scripts need to set it before the game asks. The command is "signin yes|no". Anything other than "yes" or "no" throws an ArgumentException with that usage text instead of quietly meaning no. It sets the flag and does not step the engine, because it only prepares the next prompt.

Because the OnMouse delivery now depends on pointer position, any scene whose tests tapped an object that sat under another collider, or off camera, may change. Level geometry and positions may need adjusting so the intended object is really what the ray hits. I expect some test expectations to move along with that.

Tests should pin down the following:
- one "enter" with two targets delivers both contacts in the same step;
- a target without a collider prints the warning and the other pairs still fire;
- "signin" with a bad argument throws, and "yes" and "no" set the answer;
- a tap on overlapping colliders reaches only the nearest one;
- dragging off an object stops OnMouseDrag from reaching it as Unity would.